The scripted test runner has no job names for the People on Duty report, the roster Statistics window, the Dashboard's Roster page, or the library's category filter. These screens therefore cannot be driven end to end, and regressions in them go uncaught. Add job names so tests can reach these flows.

The dispatcher in Area_Steps matches the job name against a Select Case. For many known names it hands the arguments after the first two to a step in Roster_Steps or Library_Steps. Names like "auto build" and "email roster" are wired up there, but nothing reaches the People on Duty report, the Statistics window, the Dashboard roster page, or a filtered library load. An unknown name simply falls through the Select and does nothing. A test that asks for one of these gets no output, and that proves nothing.

I am adding four Case arms: "involvement", "statistics", "dashboard roster" and "category filter". Each forwards job.Skip(2).ToArray(), the same as "email roster" above them, so the steps receive the people or categories the test names. Keeping these routes in this one dispatcher keeps every job in one place. Tests should run each job name through run.Run. They should assert there is no ERROR or EXCEPTION, and check the printed report, STATISTICS, DASHBOARD and PERSON lines against the rostered people.